The approval view for sales exchange orders (销售换货单) has three problems. The grid of detail lines is greyed out, so no row can be picked before opening the detail view. The form fails to load whenever a product has no matching SY or YX master record. And on final approval the order header is saved as approved before the stock writes run, so a failed stock write leaves an order marked approved with incomplete stock changes. The view should load with selectable rows, tolerate missing master data, and treat final approval as all-or-nothing.

On load, the form builds the grid rows, binds them to `uiDataGridView1`, and then walks the top-level `Controls` and sets every one to disabled. Only `uiSymbolButton19`, the detail button, is turned back on, plus the two action buttons for the current approver. The grid is one of those top-level controls, and it is bound before the loop runs, so it ends up disabled too. The user can't select a row, and the detail button probably depends on a selected row. The existing comment even says the grid is disabled. The simple fix is to re-enable the grid next to the detail button. The grid is read-only in purpose, so enabling it only allows selection and viewing.

While building each row, the code looks up `SYCP_SYModel` and `SYCP_YXModel` by product code with `First()` and then reads their fields directly. When a product lacks either record, `sy` or `yx` is null and the load throws. Null-conditional access fixes this: those three columns stay empty for such rows and the rest of the row still displays. I don't want to skip the row, because the exchange line itself is real data the approver has to see.

The larger problem is the final approval path. When `HY_XS_HHD_DT_SPZT` is 1, the code sets it to 2 and saves the header. It then loops over stock items, updating existing `CK_STORE` rows or storing new ones. Last, it stores the stock movement details and the order detail rows. Each failure shows the tip "失败" and returns, and by then the header and any earlier stock writes are already committed. The comment states this openly. Moving the header save to the end would not be enough, because a failure on the third stock item would still leave the first two applied.

So I'll wrap the whole branch in a transaction on `db.Ado`. It begins just before the header update and commits after the detail saves succeed. Every early-return failure point rolls back first, which means three places: the stock update, the stock insert, and the combined detail save. The in-memory `xs_HHD_DTModel` was already changed to 2 before the save, so on rollback I also reset it to 1. Otherwise the form would hold a status that no longer matches the database. The header comment has to change to describe the new behaviour.

The second stock-moving path further down has the same partial-write failure, and its comment currently says "As on the inbound path". After this change that comparison is false, so the comment must drop it. That path needs the same treatment in its own change. I'm keeping this one limited to the approval branch.

There is one edge case. An exception thrown inside the transaction, rather than a zero return, would skip the rollback. Whether something around this code catches it and ends the transaction still needs a look.

Tests should pin down these behaviours:
- If any stock update or insert returns zero or fewer rows, the header in the database stays at status 1, no stock or detail rows change, and the model's status is 1.
- On success, the header is at 2 and all writes are present.
- A product missing its SY or YX record loads with blank columns instead of throwing.
- After load, the grid is enabled and the other non-action controls stay disabled.